In the coil capacity dialog, entering the heat to solve for airflow gives wrong results in non-kcal units such as SI. The airflow and the sensible and latent split come out scaled wrongly, so solving capacity from airflow and then airflow back from that capacity does not return the same airflow.

When kcal is non-zero, the dialog computes k as kcal divided by the enthalpy difference and by PSY_DN. It uses the typed heat as if it were already in internal kcal/h, even though the sensible and latent outputs are then multiplied by mp into display units. It shows k / mp as the airflow, calling k a mass flow. Dividing by PSY_DN already makes k a volume flow in CMH, so the extra division by mp is wrong, and the typed heat was never converted back by mp. In unit 0, where mp is 1.0, these errors cancel, which is probably why they went unnoticed.

I will convert the typed heat to internal units with kcal / mp, both for k and for sh = kcal / mp - lh. Then I will show k directly, and keep multiplying sh and lh by mp for display. The division by zero when both points have equal enthalpy remains. A test in SI should compute heat from 1000 CMH, feed that heat back in, and expect "1,000" and the same label_sh.